The app-search code that scrapes the iTunes and Android result pages has built up a lot of noise. It casts values that already have the right type and calls ToString on values that are already strings. That makes the parsing lines long and harder to read, and it hides the few conversions that actually matter, such as culture-invariant float parsing and the float division for average ratings. The goal is a tidier version with exactly the same behaviour: the same parsed counts, names, images and ratings, and the same averages, including 0 when nothing matched.

Right now the scraper reads the response through a StreamReader built on `(Stream)response.GetResponseStream()`. It pulls values out of regex matches with `Groups[n].Value.ToString()` and parses them with int.Parse or float.Parse, using CultureInfo.InvariantCulture for the floats. At the end of each block it computes averages like `i == 0 ? 0 : (float) totalRating / i`. The same pattern appears in the iPhone branch, in both Android branches (the lowercase-tag pattern and the uppercase one), and for the result counts `iPhone_competition` and `Android_competition`.

None of this is broken, but much of it does nothing. GetResponseStream already returns a Stream, so that cast is a no-op. Group.Value is already a string, so every `.Value.ToString()` just returns the same string. The noise matters because the conversions that do carry meaning sit in the same lines. These are the InvariantCulture argument, needed because the service writes a decimal point whatever the machine's culture, and the `(float) totalCount / i` that keeps the ratings-count average from using integer division. When everything is wrapped in casts, a reader can't tell which ones are load-bearing.

So I'll strip only the no-ops. I'll drop the Stream cast and every `.ToString()` that follows `.Value`. I'll keep InvariantCulture, the `Regex.Replace` clean-ups that remove non-digit characters before parsing, and the `(float) totalCount / i` inside Math.Round, since totalCount is a count and that cast really does change the arithmetic. I'll leave the few `Groups[4].ToString()`-style lines that call ToString on the Group itself. They already yield the captured text, and rewriting them isn't needed for this tidy-up. I'm not going to restructure the regexes or the parsing flow either. The comment about int.Parse throwing FormatException describes the current behaviour, and this cleanup isn't the place to change that.

The one edit that needs real care is removing the cast in `(float) totalRating / i` for both iPhone_avg_rating and Android_avg_rating. That is only a no-op if totalRating is already a float. If it were an int, the division would silently become integer division and truncate the average. That would still compile, because the int result just widens into the float field. Since app.rating is parsed with float.Parse, totalRating is probably a float accumulator, but I'll check its declaration before dropping the cast. The `i == 0 ? 0 : ...` guard stays exactly as it is, so empty matches still give 0 averages.

Alongside this, the display code does the same kind of tidying. Its ratings-count cell uses `Math.Round((float)ratingsTotal / i)` without the extra double and float wrappers, and its image loader returns `new Bitmap(response.GetResponseStream())` directly. The App constructor initialises rating to 0 instead of `0L`. These are consistent with the scraper changes, and none of them should alter output. Still, I'll look over the rest of the project for other `.Value.ToString()` uses, so that the style stays uniform.

A test should pin down that nothing observable moves. Feeding a fixed iTunes response and fixed Android pages in both tag casings should produce the same names, image URLs, ratings and counts as before. The average rating must keep its fractional part: two apps rated 3.5 and 4 should average 3.75, not a truncated value. That directly guards the totalRating cast removal. A ratings count string containing separators or brackets should still parse after Regex.Replace. A decimal rating should parse the same under a comma-decimal culture. When the result count is positive but no list pattern matches, both averages should still come out as 0.